Several result tables in the document output, including the abstract base for the transmission length and stress (lpt) tables, pass a table type that does not fit them, such as Checks, SectionData or Symmetric. They also use variable identifiers that no longer match the names the variable enumeration uses now (Lpt versus lpt, for example). The tables should be typed as result tables and look up their variables by the current names. That way they build again and render with consistent headers.

In this base class for the lpt tables, the constructor hands TableType.Checks to its base, while the SLS sibling hands over TableType.SectionData. Other check tables use Vertical, TwoRowHeader, Symmetric, eResults or CrossSectionCharacteristics. All of these produce rows of computed results, so I am moving them all to TableType.TableResults for one result-table layout. The cells also fetch variables through EnumVariable.Lpt, Lpt1 and Lpt2. The enumeration names these lpt, lpt1 and lpt2, so I need to rename those lookups, and the same applies to Fctk_05, As_max, Fr and M_y/M_z in the other tables. The properties on TransmitionLengths keep their names, Lpt, Lpt1 and Lpt2. Only the enum members change. The using for MelnoVex.Results.Results looks unused in this file, so I will drop it, but I still have to confirm it compiles without it.

Renaming the enum members back is not an option, because other code probably already relies on the lowercase names. The comment about GetCode running during base construction stays true. Whatever columns TableResults supplies have to line up with the cell order in each table, since the cells are positional. I still need to check that for each table. A test should build each affected table from sample results and assert that it builds without exceptions, has the expected number of cells per row, and shows the lpt values under the right headers.